The analysis services layer still uses old enum member names such as SessionCalculationType.MdxScript and several older TableColumnTypes names, so it no longer lines up with the renamed shared definitions. It also has no common way to turn a rowset's DIMENSION_TYPE string into the report's dimension type. Without that, dimension types are probably read inconsistently, or misread, across providers.

The session-calculation dispatch here still matches on SessionCalculationType.MdxScript. Elsewhere the shared enums are being renamed. The session case becomes Script. The column types become Standard, Kpi and All, replacing Column, DataColumn, Attribute, KPI and Any. Member types move to TalmeVio.View.MemberType. So this switch has to use Script, or it won't compile against the new definition. The same goes for every use of an old TableColumnTypes name in the sibling readers, such as GetTableColumns, GetColumnMemberCounts and the annotation parser. The row-number column now uses ~TableColumnTypes.All, and the comment beside it still says Any. Probably the comment should be reworded to match.

I also want one protected static helper in the base class that maps a DIMENSION_TYPE rowset value to DimensionTypes. This saves each subclass from parsing it its own way. Following MD_DIMTYPE, 1 maps to Date and 2 maps to Measures. Anything else maps to Standard, including an empty string, null, or text that won't parse. I use int.TryParse with the invariant culture so the helper never throws. Tests should cover "1", "2", "0", "3", an empty string and junk input, and check that script session calculations still reach RegisterCalcScript.